Nullable members in the graph-builder sources are marked with an unclear attribute named `Lxvk`. It does not read as "may be null", so callers and analysis tools cannot tell that optional id providers and id-returning hooks can be null. Mark them with the conventional `CanBeNull` annotation so the contract is obvious and tooling treats them consistently.

In this edges source, the optional `idProvider` constructor parameter, which defaults to null, is tagged `Lxvk`. So are the `p3vS` property, the virtual `J0UI` and `A0Ui` hooks that return source and target ids through `J3vK.j3v8`, and the private `CreateEdge`, which may return no edge. The non-null side already uses `Fxfb`, but the nullable side uses a name that tells a reader nothing. The same pattern runs through the tree source, the label updater, and the other node sources. I want `CanBeNull` everywhere so the nullability contract reads clearly and matches what tools expect.

I am not using `Fxfb` or changing any behaviour. This is a rename of the annotation only, applied to every `Lxvk` site, including parameters, properties, virtual id hooks, private fields and private helpers. I still need to confirm that a `CanBeNull` attribute type is in scope for these files, and I should search the rest of the project so no `Lxvk` is left behind. The only meaningful check is that everything compiles and that runtime behaviour is unchanged. Passing a null id provider must still work exactly as it does today.